The static factory that creates the GeneralCleanPopup stores the instantiated popup in a temporary local only to return it on the next line. That extra step adds noise to a small factory. It should return the new instance directly, with unchanged behaviour.

Right now Create(float z) loads the "Prefabs/GeneralCleanPopup" resource typed as GeneralCleanPopup. It instantiates it at (0, 0, z) with identity rotation, casts the result, assigns it to a local named popup, and returns that local. Nothing happens between the assignment and the return, so the variable adds nothing. I am folding the cast and instantiate into the return statement itself.

Behaviour stays identical. The same prefab path is used, the same position and rotation, and the same explicit cast. If the resource fails to load, the call fails exactly as it did before, because I am not adding any null handling here. I am keeping the explicit cast rather than switching to the generic Resources.Load or Instantiate overloads, so the change stays a pure tidy-up. Callers need no changes. Any test only needs to confirm that Create still returns a GeneralCleanPopup at the requested z.